While this command runs, it temporarily changes the point-correction (Revise) and search (Search) settings on the selection panel. Those changes currently persist after the command ends, is reset, or switches mode. The user's original settings should come back in each of these cases.

The command keeps a restoreRevise flag along with reviseBackup and searchBackup. This probably means some mode changes selectPoint.Panel.Revise and Search and saves the previous values first. OnEnd, the reset handler for common mode, layer or pen changes, and the mode-switch routine all clear selectPoint and drop the preview. None of them put the panel settings back, so the user's Revise and Search choices stay overridden after the command is gone or in another mode. I plan to add one private helper that, when restoreRevise is set, clears the flag and writes both backups back to the panel. Each of the three exit points calls it before selectPoint.Clear().

Putting the guard and the flag reset inside the helper makes repeated calls harmless. For example, a reset followed by OnEnd restores only once and cannot apply stale backups. I still need to check where restoreRevise is set, so that the backup happens only the first time and a second override does not overwrite the original values. A test should override the settings, then end, reset, or switch modes, and confirm Revise and Search match their values before the override.